The calculation builds its begin and end dates by formatting text such as "1.M.Y" and parsing it with the current culture. On machines whose culture is not day-first, or does not use dots, this gives the wrong month or throws. The dates should be correct on every culture.

Right now datetimeBegin and datetimeEnd come from joining "1.", the month and the year into a string and passing it to Convert.ToDateTime. That parse uses the thread's current culture. Under a month-first culture, "1.5.2020" reads as January 5. Under a culture with a different separator it may throw a FormatException. The existing comment already admits the code assumes day-first parsing. I could pin the parse to a fixed culture or use an exact format. But MonthBegin, TypYearBegin, MonthEnd and YearEnd are already integers, so building the DateTime straight from year, month and day 1 removes the round-trip through text entirely. I will update the comment to match.

One edge case remains. If TypYearBegin or MonthBegin is out of range, the constructor throws ArgumentOutOfRangeException instead of a FormatException. How TypYearBegin is derived above this block probably still needs a look. A test should run this calculation under a month-first culture such as en-US and check that both dates land on the first day of the intended month and year.